After one slip has been shown in edit or delete mode, pressing F8 or F9 to ask for another slip number leaves the previous slip on screen. The old header fields, memo, tax total, grand total and memo button state stay visible, so they could be mistaken for the next slip. Asking for a new number should blank the previous slip completely.

Today SubModeEdit_1 resets the working variables and m_UriNew, and it empties the grid with spdMeisai_Sheet1.RowCount = 0. On screen, though, it only blanks the GrapeCity editors inside pnlKey. Everything else the last OpenDenpyo filled stays as it was: the header fields in pnlHd such as the customer code, date, site name and subject; lblMemo; txtZeiSum; lblGokeiKin; and btnMemo, which still shows whether the old slip had a memo.

Instead of widening the inline foreach loop, I'll use Com09.ClearInput and pass it pnlKey, pnlHd, lblMemo, lblZeiSum_Title, txtZeiSum and lblGokeiKin. That way the helper handles both the labels and the numeric control. Clearing txtZeiSum should leave its Value null, not 0. I also need to check that the helper gives that result. The memo button has to be reset separately, to "メモ 無" with CtlDef.btnColorMemoOff. The test should open slip 11901, press F8 through the button, and then check that the header texts, lblGokeiKin and lblMemo are empty, that txtZeiSum.Value is null and that the grid has zero rows.